The teleport script brings the object's physics back after a portal jump through a method called `Ch`. That name says nothing about what it does, and comments and delayed calls refer to it too. This makes the teleport flow hard to follow. The method should get a name that describes its job, and behaviour must stay exactly the same.

When the object enters a portal, Teleport_Both saves its velocity in Vel and zeroes it. It makes the body kinematic and turns off the arrival portal's CircleCollider2D. ChangePos and ChangePos1 then move it to the target, spawn the red or blue particle, and schedule `Ch` with Invoke after 1.2 seconds. `Ch` clears suckedOut and sets the Rigidbody2D back to Dynamic, and from the saved-velocity comment it probably also reapplies Vel. The name hides all of that. I'll call it RestoreMotion, because restoring the body's motion is its job.

Invoke looks the method up by its string name, so both Invoke calls need the new string. A missed one would not fail at compile time. Unity would just log a warning that it could not call the method, and the object would stay kinematic. The comment above the Vel assignment names the method and needs updating as well. I'll switch to nameof(RestoreMotion) only if the rest of the project already does that. Otherwise I keep strings so the style stays the same. I still need to check that nothing elsewhere calls `Ch` by string, such as SendMessage or an animation event. A test should confirm that the object becomes Dynamic again and gets its saved velocity back after the delay.